The class summary on ExplosiveLoader is written as an XML doc comment, which doesn't match how the codebase documents things elsewhere. I want it as a plain comment that says the same thing, so the style stays consistent and the doc tooling doesn't pick it up as an API summary.

ExplosiveLoader has a triple-slash summary block above it. The block says the class spawns whatever explosive the player drags from the rack. Falling items drop from the top of the screen onto the target, and ballistic items are thrown from the loader's position. AcidRain and AntiNoisy act where they are, and HP heals the gate instead. The wording is correct. Only the comment form is out of step with the convention the rest of the project probably follows. I'm keeping the three sentences word for word and switching them to ordinary double-slash comments, rather than deleting the note or rewriting it.

This is a comment-only edit, so behavior, the class signature, and GiveHealthDelegate are untouched. No test can assert anything here beyond the project still compiling. One thing to check is whether generated documentation or IDE tooltips depend on that summary, because a plain comment drops out of both. Other files in the same cleanup probably get the same conversion, and they need a look so the style ends up uniform.